Before a level starts, the level target popup can fail to show the score goal. It looks the score setting up by the wrong type, and when none matches it throws. The popup should show the level's score goal before the level and the player's score after it.

Right now SetupHighScoreTargetGoal picks the setting type from the context. In PreLevel it searches targetSettings for USER_SCORE, and in every other context for NEED_TO_COLLECTED. The level's SCORE goal probably lives under NEED_TO_COLLECTED in both cases. So before the level, Find likely returns null, and the field access right after it throws. The after-level path already uses the right type, so I only need one lookup by NEED_TO_COLLECTED, whatever the context. The switch on contextType still decides which value of that setting gets shown: the goal before, the collected score after. I'll update the comment to say so. If a level has no NEED_TO_COLLECTED setting at all, Find still returns null and the code still throws. The comment keeps that warning.

The app test should check that the pre-level popup's PanelGoalReScores text is "1000" for level 1. After the level completes, it should check that the text equals the collected value of the target's SCORE setting.